When saved skill data is loaded, the rebuilt taps-per-second and critical damage values do not match what buying those levels gives. They use fixed increments of 1 and 2 per level. Loading should restore the same values players had before saving.

On load, the skill controller rebuilds `tps` and `criticalDamage` from the saved `level` by looping from 1 up to, but not including, `level`. The nearby comment says the rebuild is meant to use the same steps Buy uses. The loops, though, add a hard-coded 1 to `tps` and 2 to `criticalDamage`. If `upgrade_skill_0` or `upgrade_skill_3` holds anything else, the loaded value drifts further from the bought value with every level. I'll swap the literals for those fields so the increment comes from the same place. I should still confirm that Buy really adds exactly these fields with `Mathf.RoundToInt`.

Keeping the loop rather than turning it into a multiplication matters. Rounding after each step can differ from rounding once when the increment is fractional, so per-step rounding is what matches Buy. At level 1 the loop body doesn't run, which is unchanged. A test should buy a skill to some level, save, reload, and check that `tps` and `criticalDamage` come back equal, including with a non-integer upgrade value.